The game's protocol code only covers the server-to-client side. Every client-to-server request in the packet numbering (logout, update, join or leave a room, ready, switch turn, save and get data, end game, get reward, order info, feed and rename pet, leaderboard) has no matching type. Join-room replies also have nowhere to put each seat's player. Because the message system resolves packets by name, these requests cannot be sent or read, and rooms cannot show who sits in them. Each request needs a defined wire layout that both ends agree on.

The file already holds the message classes, such as JoinRoomMsg and the login pair, each with a Read(BinaryReader) and Write(BinaryWriter). The packet enumeration numbers every message and command from 128 up. Its doc says MsgSystem finds the class by the enum member's name. Most of the Cmd members have no class behind them today, so MsgSystem has nothing to construct or invoke for those ids. JoinRoomMsg also needs a per-seat record. It probably fills an array of two of them, and that record has to exist with the fields the room UI reads: userName, nickname, headurl, gender, pet, petNickName and weight.

I'll follow the existing message pattern exactly: one plain class per command, named identically to its enum member, with public fields and a Read/Write pair. A shared base class or an attribute-driven serializer would be tidier. But the callers reach Write by name through reflection (TNet.TypeExtensions.Invoke with "Write"), so the simplest contract is just those two methods. Commands with no payload (logout, leave room, ready, get data, leaderboard) still get empty Read and Write, so the lookup succeeds and they produce zero bytes.

I'll fix and document the wire layouts per class. Enums go as Int16, as the enum docs say for GenderEnum and EndGameEnum. RoomLevel, RoomType and RewardType get the same treatment, cast through short. JoinRoomCmd is Int32 roomID then two Int16s, where roomID 0 means "any room". SwitchTurnCmd carries a short round. EndGameCmd carries type and multiple as Int16s. EndGameEnum is a flags enum with Timeout OR-ed onto Complete or Fail, so the short cast must keep combined bits. The values are small enough for that. GetRewardCmd's param and the GetOrderInfoCmd and FeedPetCmd fields are Int32. RenamePetCmd sends an Int64 id followed by the name string, since inventory ids are long values.

Two payloads differ from their message counterparts. UpdateCmd writes customData as plain JSON, while UpdateMsg, like LoginMsg, compresses it. I'll say that in the doc comment so nobody "fixes" one side to match the other. SaveDataCmd carries a TNet DataNode through TNet.Serialization, the same way GetDataMsg does, so a saved node and a fetched node use one format.

Beyond this file, the numbering in the enum and these classes have to stay in step. MsgSystem only listens from CheckVersionMsg up to 157, so nothing may go past that. The server side needs the same layouts and ids, and that still needs a look, because a mismatch would silently misread fields. The JoinRoomMsg Read/Write for seats probably needs checking against the new record's field order, including gender as Int16.

Tests should round-trip each command and assert that the reader ends exactly at the stream's end, which pins the byte layout. For example, JoinRoomCmd should come to four plus two plus two bytes, and the empty commands to zero. They should check that a combined EndGameEnum value such as Fail|Timeout survives, and that UpdateCmd's customData arrives uncompressed. Another check should confirm that every Cmd and Msg member of the packet enum resolves to a type of the same name. The JoinRoomMsg round trip with two populated seats, and the refused case with roomID 0 and a 4-byte body, should keep passing.